The legend box renderers collect each entry's display text in a helper type that lives in the global namespace and has unclear member names. Reading the layout loops, you cannot tell which member is the text and which is the flag that marks a category heading without following the comments. I want this helper to be a properly namespaced rendering type whose members say what they hold: the text and whether the entry is a category title. Every legend box (XY, polar, Smith) should draw exactly as it does now. The point is to make the legend layout code maintainable.

In this renderer the legend box builds two parallel lists. One holds `tawda` entries, each built from a string, `RectangleRD.Empty` and a boolean. The other holds the matching series or intensity layers. Axis headings are added with the flag set to true and get no matching item, so `i` indexes titles and `j` indexes items, and the two drift apart. Later, the horizontal and vertical layout loops check `titles[i].rbkur`. If it is set, they hand the list and index to `rbjju` to draw a heading. Otherwise they pass `titles[i].rbgwy` as the label to `rbjzf`.

The code works, but the type sits in the global namespace and its fields are unclear. The only way to learn that `rbkur` means "this is a heading" is the comment above where heading entries are added. I want the type to be `TextWithDimensions` in `ElvaRo.RenderingDefinitions`, next to `RectangleRD`, whose empty value it already takes. Its fields become `m_strText` and `m_bCategoryTitle`. That matches the `m_` naming the surrounding code already uses, such as `m_strTitleText` and `m_bShowTextInLegendBox`.

I will keep the constructor shape exactly as it is: text, rectangle, flag. That way every construction site changes only in the type name and no argument moves. I considered leaving `tawda` and adding a using alias, or replacing it with a tuple. An alias would leave the unclear member names in every loop. A tuple would lose the rectangle slot the type carries, and it would break `rbjju`, which takes the whole list. The type is shared by several legend renderers: this XY one, another XY variant, polar and Smith. So a single named type is the right home. In this file I will write it fully qualified with `global::`, as the old reference was, so nothing inside `ElvaRo.WPF.Charting` can shadow it.

Behaviour must not change at all. Headings still add a title with no item. The `GetXAxisUnitScaleExtension` and `m_bShowTextInLegendBox` conditions still decide which series and intensity layers appear. The break checks in the loops stay as they are. The mismatch between title count and item count is the main thing to keep intact. Any slip in which member is read, such as reading the text where the flag belongs, would put headings in the wrong place or drop labels. So I will make sure the two uses of the flag and the two uses of the text map one-to-one onto the new names.

Besides this file, every place that builds or reads the type has to move together, or the build breaks. That covers the other XY legend renderer, the polar legend with its three category headers, and the Smith legend. It also includes `rbjju`'s parameter type and any other helper that takes the list, which still need a look. While I am in the Smith renderer, its annotation field `rbkqh` gets a readable name, `m_axisPolar`, which fits the comment that annotations without an axis are skipped. The old type definition should then be removed so no stray reference survives.

For tests, the first is that the solution compiles with no remaining reference to `tawda`. Beyond that, a legend with grouped axis headings should still draw each heading through the heading path and each series label with its own text, in the same order as before. A test should also cover a legend where the title and item counts differ, to confirm the indexes still pair the right text with the right series. The polar legend's optional category headers should appear only when the layout says their group is present.